Several enumerable extension helpers in Landeno.MathTypes call GetEnumerator but never dispose the enumerator. When the source is an iterator block or wraps a resource, its cleanup never runs. Every helper that walks a sequence by hand should release its enumerators on every exit path, including early returns and exceptions.

The comparison helper near the top takes enumerators from list and other and walks them in lockstep with MoveNext. It returns early on a length mismatch and never disposes either one. ForEachInLoop3 and FirstOrDefaultInLoop3 do the same with a single IEnumerator<T>. If the source is a yield-based iterator, a finally block in that iterator (closing a file, releasing a lock) only runs on Dispose or when the iterator runs to its end, so abandoning the enumerator leaks it. FirstOrDefaultInLoop3 returns as soon as the predicate matches, which makes this path likely.

In the two loop helpers the enumerator is a generic IEnumerator<T>, which is already IDisposable, so a using declaration on the variable is enough. In the comparison helper the receivers may be non-generic, which is probably why an `as IDisposable` cast is needed. A using on a null reference is a no-op, so non-disposable enumerators still work. A try/finally would also work, but using declarations cover every return without restructuring the loops. Other hand-rolled GetEnumerator calls in the project still need a look. A test should use a yield iterator with a finally that sets a flag and check the flag after an early match, after a length mismatch, and after full enumeration.